The lexer's checks for two-character operators ("<=", "<>", ">=") look up the following character with a roundabout index expression. It reads as an off-by-one mistake and makes readers stop to check it. I want these lookups written plainly. Tokenizing comparison operators must keep working exactly as it does now.

When the lexer meets '<' or '>', it checks Pos < StrLength and then looks at Str[Pos + 1 - 1] to decide between the single operator and a two-character one. The "+ 1 - 1" adds nothing, because the value is simply Str[Pos]. Pos is probably a one-based position into a zero-based string, so Str[Pos] already names the character after the operator. The nearby comment backs this up: it says Pos < StrLength guarantees that a second character exists. I'm writing the index as Str[Pos] in all three places: the '=' and '>' checks after '<', and the '=' check after '>'. Bounds, ordering and Pos advances stay as they are. I'm not touching the one-based convention itself, because that would ripple through every case in the lexer.

The parser gets similar cleanup at the same time. Comparison results lose their needless (uint)(byte) casts on 1/0, and the local lexer variable in Calc gets a readable name. Tests should pin down the existing behaviour. "a<>b" gives one ltNotEqual. "<=" and ">=" give their combined lexemes. A '<' or '>' at the very end of the input still gives a single-character lexeme.